The views set up animations with ActionCriteria and ActionEffect values whose names differ from screen to screen. Timed and movement actions are described in several unrelated ways, and the effect names do not say how a widget moves or pops. These screens should use the same consistent vocabulary, so the animation code reads alike across views and keeps building as that vocabulary becomes the standard.

Right now this view builds three actions with the old naming. The catcher body uses Criteria Always with Effect Focus toward the screen centre at MovementSpeed 0.25. The score label pulse uses Bounce with Once over 0.3 seconds, and its WhenCompleted clears _animatingScore. The score decorations use Always with Move toward _scoreLabel1Decoration's centre, staggered by 0.15 times i, at speed 32. The other views are being moved to a smaller vocabulary. Criteria becomes Duration for timed actions and Translation for movement toward a Destination. Effects become ExponentialVelocity for motion, and Popping, Enlarging or Vanish for visual pulses. This file has to follow.

I keep every other descriptor field as it is, so only the naming and the motion style change. For the catcher body I choose ExponentialVelocity, the same as the other catch-to-container moves. For the decorations I choose LinearVelocity, because MovementSpeed 32 is probably meant as a constant step. That step size is still worth checking. The score pulse has a Duration, so it maps to Duration with Popping, and WhenCompleted must still fire so _animatingScore resets. A test should check that the catcher and the decorations reach their destinations, and that the score flag clears after the popping action ends.